The group-loading, group-detail click, and backdrop-closing code in this window uses local names that say nothing about their contents. There is a `classGroup` that is actually a list, a `StrenDic` that counts members, and `yy` as the panel position. Score lists are called `list2` and `list3`, a TextBlock holding an id is named `img`, a group detail is `b`, and two windows are `next_window` and `menu`. This makes the scoring and panel-matching logic hard to follow and easy to break. Rename these locals so each name says what it holds. Behaviour and the comments' meaning must stay exactly the same.

The group section builds one panel per group detail id. It fetches the group sets, keeps the first one's id in group_id, and then loads the details. After that it counts members per detail id into a dictionary. A detail row without a studentId gets a count of 0.

The code parses the XAML template once per entry and adds each panel to stu_Panel2. In a second pass it walks the same dictionary while an index counter picks the matching Border. That pass fills the team name, falling back to "第N组" with N being the index plus one. It also fills the member count and the detail id in tb_detail1, plus the plus and minus score bars. The scores are the first assessmentType 1 row and the first assessmentType 0 row for that id. Both are added to the detail's totalScore, and the bars share a max.

None of this logic is broken. The trouble is the names. `StrenDic`, `yy`, `b`, `list2`, `list3` and `img` hide what each thing is. `img` is especially misleading because it holds a TextBlock carrying an id, not an image.

I'm choosing pure local renames over restructuring. Restructuring could mean merging the two foreach passes into one, or replacing the dictionary with a grouped query. Merging the loops is tempting, since the comment already explains why they line up. But the point here is readability with no behaviour risk. Reordering when panels are added, or changing the enumeration source, would need its own justification. So the names become `classGroups`, `memberCounts`, `panelIndex`, `detail`, `plusScores`, `minusScores` and `tbDetailId`.

The click handler reads the same tb_detail1 field, so it gets the same `tbDetailId` name to make the link between writer and reader obvious. The backdrop-closing code becomes `backgroundWindow` and `groupDetailWindow`. The misspelled type name Backgroud_Window itself stays as it is, because it is a type and not a local.

A few edge cases need care. The comment about the two loops mentions the index variable by name, so its wording has to follow the rename. Otherwise it would refer to a variable that no longer exists. The `panelIndex++` has to stay where it is, after the team text is set and before the score block. The fallback name relies on the pre-increment value, so moving the increment would shift every unnamed group's number.

The lambdas capture `item.Key`, not the renamed locals, so they are unaffected. `detail` is only read through `.groupDetailName` and `.totalScore`, just as `b` was. I need to confirm that no other member or lambda in this class already uses the names `detail` or `memberCounts`, to avoid shadowing.

Related renames in sibling files follow the same spirit. One is `list2` to `groupList` and `date` to `drawStart` in the draw window. Others are `stu` to `students`, `a` to `sumResponse` and `stuScorea` to `addScores` in the avatar code, and the tray menu array and image source string elsewhere. Those are independent locals or private fields, so nothing crosses file boundaries there.

For testing, there are no behaviour changes to assert. The build succeeding is the main check. A quick manual pass should still confirm a few things. A class with no groups hides column 4. A class with groups shows one panel per detail id, with the right "第N组" fallback numbering. Plus 12 and minus -4 still give bars of 12 and 4 and a total of +8. Clicking a panel still opens Group_Detail with the id from tb_detail1.